The CDC enumerations in the WindOINV3 alarm code can't express several states and fields that other code now needs. These include a four-digit historical alarm mode, a no-device state, first-alarm text, level text, title, unconserved alarms, and message text IDs for occurrence, recovery and confirmation. Those values need to be representable so the related features can use them.

Right now the first enum ends at SAME = 1, the color/text enum stops at LEVELTXTCOLOR after DISABLED = 0, TITLETEXTCOLOR and FIRSTALARMCOLOR, and the TMC enum stops at Confirm_TMC = 3. Callers elsewhere probably need to name more cases, and those cases have nowhere to live. I'll append the new members to the end of each enum with no explicit values. They then continue the numbering after the last existing member, so SAME, LEVELTXTCOLOR, Confirm_TMC and everything before them keep their current numeric values. That matters if these values are persisted, compared as ints, or used as indexes. Inserting members in the middle or renumbering would silently shift them.

I need to add a comma after each former last member. The other files that consume these enums need a look, in particular any switch statements or range checks that assume Confirm_TMC or LEVELTXTCOLOR is the last value. A test should pin the integer values of the existing members and confirm the new ones follow directly after them.